Clicking a cell through the client session helper fails when the target column lies entirely outside the visible grid area, for example the planner's meeting columns past the grid's width. Only columns cut off at the right edge get scrolled into view. Fully hidden columns should be scrolled to as well, so the click lands on the intended cell.

ClickCell finds the DataGridView inside the UltraGrid and looks up the column index. It only sets FirstDisplayedScrollingColumnIndex when GetCellDisplayRectangle reports a Right past ClientSize.Width. For a column that is not displayed at all, GetCellDisplayRectangle returns an empty rectangle, so Right is 0 and the condition never fires. The column stays out of view, and the second GetCellDisplayRectangle call, which produces oAt, gives a zero rectangle. The simulated mouse events then hit the wrong spot. The planner's meeting columns beyond the grid's width are exactly this case.

I will keep the existing partially-cut check and also treat a zero width as "not shown", scrolling to that column first. Width is the clear sign of an undisplayed cell, and it leaves visible columns untouched. A column hidden off to the left is probably covered by the same test. A test should click a meeting column far to the right and assert that it receives the click.